When the monitor's settings are collected for the file, a non-numeric password silently truncates the output. Everything after the password is dropped, yet the file is written as if complete. The user gets a corrupted settings file with no warning. The collection should report the failure so a short file is never taken as the full layout.

In ColherDados_MoniUni, part 1 wraps all of its Save16Bits/Save8Bits calls and dtValues.Rows.Add calls in a try with an empty catch. If Convert.ToDecimal throws on a non-numeric txtPassword.Text, the rest of part 1 is skipped. The words and rows already appended stay in place, and the method returns normally. The caller then writes the TXValue column, which is now too short, and nothing shows that anything went wrong. Removing the try entirely would work too. But keeping it with a rethrow leaves the structure in place and makes the intent explicit. I'll rethrow rather than swallow, and I'll update the comments that describe the silent truncation.

The caller that writes the file has to catch this. On failure it should close the file, warn the user with the "Corrompido" message plus the exception text, and return before writing rows. Rows already added to dtValues remain, so any other callers of part 1 probably need a look to see whether they handle the exception. A test should feed a non-numeric password and check two things: that an exception reaches the caller, and that no row-writing happens.